The storage-array workload model uses its own names for access type, protocol, port type and volume type, such as OLTP, OLAP, FILE, FC and TPVV_DEDUP_CPVV. The performance engine expects different names, such as ACCESS_RANDOM and VOLUME_TDVV_COMP. Workload settings and the requests built for the engine should use the engine's own vocabulary, so values pass through unchanged. That keeps the sizing results tied to what the engine actually models. Defaults, the per-access-type descriptions and the data-reduction volume choice must behave as they do now.

The workload class defaults `_protocol` to `ProtocolType.FC` and `_type` to `AccessType.OLTP`. Its description text branches on OLTP, OLAP and FILE, and `PortTypePEM` starts from `PortType.FC`. The data-reduction setter and `OnParentChanged` choose between `TPVV_DEDUP_CPVV`, `TDVV` and `CPVV`. The protocol list checks for FILE, and the request built for the engine hard-codes `ProtocolType.FC` while passing `accessMode = workload.Type` straight through. That pass-through is the core issue. The workload's enum values go directly into the engine's workload object, so the two sets of names have to be the same type with the same members. The engine names them `ACCESS_*`, `PROTO_*`, `PORT_*` and `VOLUME_*`.

I could keep the local names and add a translation step where the engine request is built. I'd rather not. The request already assigns `workload.Type` without conversion. `WorkloadProtocol` already uses engine-style names like `PORT_FC16` and `PROTO_NFS`. A second vocabulary with a mapping table between them is one more thing that can drift. Using the engine's members everywhere removes the mapping entirely.

The replacements are OLTP to `ACCESS_RANDOM`, OLAP to `ACCESS_SEQUENTIAL` and FILE to `ACCESS_HOME_DIRECTORY`. For volumes, `TPVV_DEDUP_CPVV` becomes `VOLUME_TDVV_COMP`, `TDVV` becomes `VOLUME_TDVV` and `CPVV` becomes `VOLUME_CPVV`. The protocol default and the hard-coded protocol in the engine request become `PROTO_RAW`, the engine's block-level setting. The `PortTypePEM` default becomes `PORT_FC16`. The comments there still hold: NFS and SMB keep an FC default, and a name that fails to parse falls back to FC. Because the port getter probably parses the `WorkloadProtocol` name into `PortType`, matching names should make FC and iSCSI selections parse instead of quietly falling back. That parsing code still needs a look to confirm.

Behaviour must stay the same. Random and home-directory workloads still show IOPS or FOPS plus response time, and sequential workloads still show throughput. The dash stays until IOPS is positive. Turning data reduction off selects plain TDVV. On first attach with no choice made, SSD media gets the compressed dedup type and other media gets CPVV. That setter relies on the `VolType` setter to recompute, so I leave the missing Invalidate call alone.

Other places use the old members and need updating at the same time. The default drive workload is created as OLTP. `GetSupportedPortTypes` and `GetSupportedVolumeTypes` return old `PortType` and `VolumeType` members. The engine service wrappers that map UI strings to these types probably need checking too. Once the local members go, anything still naming them fails to compile, which makes the leftovers easy to find.

Tests should check the following:
- A new workload defaults to `ACCESS_RANDOM` with `PROTO_RAW`.
- The description text for each of the three access types is right.
- Toggling data reduction flips between `VOLUME_TDVV_COMP` and `VOLUME_TDVV`.
- First attach to SSD versus non-SSD media picks `VOLUME_TDVV_COMP` versus `VOLUME_CPVV`.
- The engine request carries `PROTO_RAW` and the workload's access type unchanged.
- The port-type default resolves to `PORT_FC16` for NFS and SMB.
- The home-directory access type gets its own protocol list.